The desktop app no longer builds. Log calls across the project still pass LogLevel.Information, and some files still import old namespaces. The LogLevel enum from MelriVik.Omni.Domain.DataModel.Base.Log, which LogService now takes, names that level Info. The config-import fullscreen helpers have four such calls. So do the web page, the browser launch and automation code, and the app startup and exit paths. I want every informational log call to compile against the current enum and still log at the informational level, with the same message text and log type as before.

In this file, the config-import code logs at the informational level in five places. The first is when AppSettings is missing and the fullscreen resolution is skipped. The second is when the split Main and DualDisplay fullscreen format is found. The third is when the legacy MineRaFullScreen value seeds both settings. The fourth is when defaults are applied. A later save path also logs when AppSettings is null. All of these call LogService.GetInstance().Log with LogLevel.Information. The enum those calls now resolve to has Info, not Information, so the file fails to compile. The other values used elsewhere, Warning and Trace, keep their names.

The fix is to rename the member at each call site to LogLevel.Info. I leave the message strings, the LogType.File argument and the fullscreen logic untouched. I could add an alias or wrapper that maps Information to Info. That would only hide the mismatch, so I prefer to update the call sites directly. Some other files used partly-qualified Domain.DataModel.Base.Log.LogLevel names and stale usings such as Utils.Browser.Log, Utils.Browser.Exceptions and the models namespace. Those need the full MelriVik.Omni name or the usings removed. In the web page file, Utils.Utils becomes a `using static` import. In this file I only need to check that the existing using already brings in the right LogLevel. If it does, I don't need to qualify anything here.

No behaviour changes, so the main check is that the solution builds. A search for LogLevel.Information across the whole project should come back empty, because other files not yet touched probably have the same problem. A small test could import a config without AppSettings and assert that an Info-level entry reaches the file log.